The mini-game test base class has a protected helper named `Sprite`. In any test that inherits from it, that name hides Unity's `Sprite` type. New tile-swap and tile-slide tests need to build art with `Sprite.Create`, and they can't do so cleanly. Test authors should be able to use Unity's `Sprite` type normally in every mini-game test, with existing tests behaving as before.

`MiniGameTest` offers `Sprite(Component parent, string name)`, a thin wrapper over `Child<SpriteRenderer>`. Inside a subclass, C# resolves `Sprite` to this inherited method group before the `UnityEngine.Sprite` type. So `Sprite.Create(...)` in the upcoming tile-swap and tile-slide tests would not bind to Unity's factory. I could write `UnityEngine.Sprite` out in full or add a using alias in each new test. That pushes the workaround onto every future test author, and the clash would keep coming back. Renaming the helper once, to `SpriteIn`, removes the collision at its source and still reads naturally next to `ButtonIn`.

The helper's body stays the same, so nothing changes at runtime. Every call site has to follow the rename. That covers this match-3 setup (the grid tile's sprite and shadow renderers and the tile's sprite renderer) and the tile and card prefab builders. Other subclasses probably call it too and still need a look. The check is that the suite compiles, the new tests can call `Sprite.Create` unqualified, and the existing mini-game tests still pass unchanged.